In the helper that builds the M3 integration error notification email, the local variable that holds the flow label ("WTS to STS", "Non-VSFA to VSFA", "STS to STS", "VSFA to VSFA") is named `posecmd`. The name is unclear and says nothing about what the variable holds, so anyone reading or changing these subject lines has to work out its meaning from the assignments. Please give it a name that describes it as the transfer-flow wording in the subject. The emails must stay exactly the same: same subjects, same body rows, same recipients.

The method declares warehouseId, destWarehouseId, a string called posecmd, a subject string, and a list of label/value tuples for the mail body. Each branch loads the document and its warehouses. It then sets posecmd from whether a warehouse code starts with "MLB", sets warehouseId (and for transfers destWarehouseId), and builds the subject by concatenating posecmd with fixed text, the reference number, and the warehouse code and description. One existing comment already says the "MLB" prefix only picks between two wording variants and does not change who receives the mail. So the variable is plainly a descriptive label for the direction of the flow.

The problem is readability. The name posecmd is unclear: it looks like a command or an abbreviation, yet it only ever holds one of four human-readable flow phrases. A maintainer adjusting a subject has to trace the ternaries to see what goes in that slot. Renaming it to transferFlow states its role directly and matches the phrases it holds.

I am doing a plain rename of the local, not a larger restructuring. The code suggests other options. Each branch repeats the same pattern of choosing a label, setting IDs and concatenating a subject, so I could pull out a helper that builds the subject from the label, the ref number and the warehouse. I could also turn the two label pairs into constants. Both would touch behaviour-adjacent code across every branch, and they risk small changes in spacing or wording in subjects that people probably filter on. A rename keeps every string literal and every concatenation order identical, so the output cannot change. It is also easy to review.

The variable is local to this method, so the rename has no effect outside it. I need to change its declaration and every assignment and use. That means five branches, each with one ternary and one subject line. Some subjects prefix "Short Close " before the flow and some start with the flow itself. I keep those differences exactly as they are, since only the identifier changes. The receiving branches use outletWH.Code with the "WTS to STS"/"Non-VSFA to VSFA" pair, and the transfer branches use sourceWH.Code with "STS to STS"/"VSFA to VSFA". That stays as is. The variable keeps its empty-string initial value, which matters if a branch fails before assigning it. The comment notes that load failures are swallowed so the mail is still sent. I should compile afterwards to confirm no stray reference to the old name remains.

Edge cases do not change. A null warehouse or a missing DestinationWarehouseId behaves as it did before, because none of that logic is touched. The rename does not fix any existing fragility there, and it introduces none.

A test should pin the subject strings, if one exists or can be added around this method. For each document type, using one warehouse code starting with "MLB" and one not, the resulting subject should equal the current text exactly, including the "Short Close " prefix where present. The computed warehouse and destination IDs should also stay unchanged. That confirms the rename is purely cosmetic.